Layout sizing across the UI code uses bare magic numbers such as -1 and -2 for Width and Height. Readers can't tell that they mean "fill parent" or "wrap content", and mistakes slip in easily. The sizing intent should be readable by name everywhere, with layout behaviour left exactly as it is.

In CommandRow, _infoField gets Width = -1, and the inner _button gets Width = -1 and Height = -1. In this codebase -1 means fill the parent and -2 means wrap the content. Other views use the same pair: UpdateDialog, HexDumpDialog, ChannelMaskSelector and TrackInspectorView2 all set -1 and -2 directly. I'm replacing these with named AutoSize.FillParent and AutoSize.WrapContent values. I'm not adding per-file constants or comments, because one shared name keeps every file consistent and is easy to grep.

The replacement has to keep the exact same underlying values. FillParent must stay -1 and WrapContent must stay -2, or else the AutoSize members must be accepted wherever these Width and Height properties take ints. Otherwise layouts will silently change. Other negative numbers in the same code are not sizing modes and stay untouched. Those include MarginTop = -3, MarginBottom = -7, and the -2 passed to GridMetrics.Repeat, which I'd check separately before touching. A test should assert that the named values equal the old literals and that a sample layout measures the same.